The register-decoding code that splits a raw 32-bit value into fields for registers 0 through 5 wraps each reserved-field extraction in an extra widening cast to ulong. The masked value is already ulong, so the cast adds nothing. It makes these long lines harder to read and draws redundant-cast hints from the tooling. Please tidy up the reserved-field extractions so they read cleanly. Every decoded field must keep exactly the same value for any raw input, because the register values are read back elsewhere and must not change.

Each case of the register switch takes `val`, a uint, and pulls fields out with mask-and-shift expressions. The last field in each case is a reserved one: `Reg0.reserved`, `Reg1.reserved`, `Reg2.reserved`, `Reg3.reserved1`, `Reg4.reserved` and `Reg5.reserved1`. For these, the mask is a binary literal with the `ul` suffix. The code computes `val & mask`, casts that result to ulong, shifts it right, and finally narrows it to ushort or byte.

The ulong cast does nothing. A uint combined with a ulong by `&` is promoted to ulong already, so the expression is ulong before the cast is applied. The extra parentheses and cast only make dense lines longer, and analyzers flag them as redundant. The comments above most of these lines already describe the masked value as "the widened uint", which is the promotion the language performs on its own.

I considered doing more. I could replace the wide ulong masks with uint masks, or write each reserved field as a bare shift like `val >> 31`, since on a uint the shift alone isolates the top bits. That would be neater. But it rewrites the arithmetic and moves away from the mask-then-shift pattern the other fields use. Several masks are also wider than 32 bits, so they can only stay as ulong literals anyway. The smallest honest fix is to drop only the cast and its extra parentheses, leaving the masks, shift amounts, narrowing casts and trailing comments as they are. Those comments, like "2^16 - 1 -> 31", are a bit unclear, but rewording them is outside this cleanup.

Because the only change is a no-op cast, the arithmetic cannot change. The masked value is ulong either way, the right shift is a ulong shift either way, and the narrowing to ushort or byte happens on the same number. The ranges in the comments still hold: reserved for Reg0 and Reg2 is 0 or 1, Reg1 gives 0..15, Reg3 gives 0..8191, and Reg4 and Reg5 give 0..255. All of these fit their target types, so no truncation appears or disappears. `Raw` is still assigned from `val` unchanged in every case. The other fields in each case already use plain masks without the extra cast and are not touched.

Nothing else in the file needs to follow. The field types and the enums such as `Prescaler`, `NoiseMode`, `OutputSelect` and `LDPinMode` are untouched. Whatever reads these register structs probably depends only on the field values, which stay the same. It may still be worth a quick look for similar redundant widening elsewhere in the project, but that is not required here.

A test should pin down that decoding is unchanged for every register index 0 through 5, with inputs chosen to exercise the reserved bits. With `0xFFFFFFFF`, reserved for Reg0 and Reg2 should be 1, Reg1 15, Reg3 8191, and Reg4 and Reg5 255. With a value whose top bits are clear, each reserved field should be 0. A pattern that sets only some high bits shows the shift lands correctly. The test should also check that `Raw` equals the input, and that neighbouring fields such as `Reg2.noiseMode` and `Reg4.fbOutSelect` still decode as before, since they share bits near the reserved range.